The soakaway editor binds its "Type" combobox with a property-type name that differs from the ones other HystemExtran7 editors use for the same kind of choice-list field. Every editor should describe property kinds the same way, so a choice-list field always binds and behaves alike.

In this soakaway control, the "Type" property bound to cmbType is declared as FogObjectPropertyType.Enumeration. Sibling editors spell the same idea differently: Int16, PropertyText, Enum. Doubles and booleans likewise appear as Double/PropertyDouble and Bool/Logical/PropertyBool. The other editors are moving to a single vocabulary of Domain for choice lists, plus Double, Boolean, Integer, String and Field. So here I only need to switch "Type" to Domain. The other bindings in this file already use Double, which stays as it is.

I could keep an Enumeration alias, but the other files are dropping their variants entirely, so a lingering alias would probably fail to compile or defeat the point. The bindings must still be registered before Init runs. Beyond this file, the FogObjectPropertyType definition and any editors I haven't touched still need a look for old member names.

A test should pin that loading a soakaway fills cmbType from its domain values and writes the selection back.